In Favorites, search results can come from any plugin's favourites. Yet opening a result, or removing it from favourites, always goes to the plugin of the currently selected group. A result from another plugin then opens in the wrong plugin, or its removal goes to the wrong list. Both actions should reach the plugin that actually holds the item.

Today `lst_ItemClick` calls `OpenItem` on `PanaceaLib.Host.LoadedIPlugins[category.Id]`. The removal path works from a `pluginid` and an `IHasFavorites` `lp` that probably also come from the selected category. While browsing a single group that is correct. A search, though, mixes items from several plugins' favourites, so the selected category no longer says who owns the item.

I don't want to carry the plugin id along with each search result. Instead I'll look up the owner directly. I find the loaded plugin that implements `IHasFavorites` and whose `Favorites` contains the item, and fall back to the category's plugin when none matches, so the normal browsing case keeps its behaviour. In the removal path I reassign `pluginid` and recompute `lp` after the existing early return, so the later local-list edit and the server call target the owner.

Several things still need a look. If two plugins hold the same item, the first match wins. `Contains` relies on `ServerItem` equality, so I should check whether that compares references or values. A test should select group A, search, then open and remove an item held by plugin B, and confirm that B receives both calls.